Several fire and emergency tests need to open a given aircraft's control panel by its target on the ground radar, and each does it its own way. One test does it inline, and another keeps a private copy as a local function. Both reach into the same airport list through a local variable. The copies can drift apart, and a new test cannot reuse the idea without copying it again. I want a single shared way for any test to open an aircraft's panel from its ground-radar target, wherever the aircraft is. The existing tests should keep behaving exactly as they do now.

At present, opening a panel from the ground radar is spelled out twice. The runway test that releases dc10 or dc6 does it inline. It finds the NewAsdeDisplay, indexes its targetList by the aircraft's position in kj.aircraftScriptList, takes the Button on that target and invokes its onClick. The forest-fire test does the same thing through a local function Open, which it calls for an aircraft in requestingTaxi and for one holding short in taxiOut. The two copies agree today, but nothing keeps them in step.

Both copies rely on targetList being parallel to the airport's aircraft list, so that the aircraft's index in that list is also its radar target's index. That is the one real assumption here, and it should live in one place. I'll put it in a static helper next to the existing click-by-position helper near the top of the test class. A doc comment will say it opens the panel by the ground-radar target, wherever the aircraft is.

There is an obvious alternative: build on the existing helper that clicks a screen point after a short wait. I'm not doing that. A radar target's screen position depends on where the aircraft is and what covers it. Invoking the Button's onClick directly does not care about geometry or visibility, and that matches what both call sites already do. Keeping that behaviour means neither test changes in meaning.

The helper will take only the aircraft. It will look up the index through Airport.aircraftScriptList rather than a kj captured from the surrounding test, which lets it be a static method with no test-local state. I still need to confirm that this is the same list the tests reach through kj.aircraftScriptList; it probably is, since both call sites index the radar's targetList with it. Once that holds, the inline call in the runway test becomes a call to the helper. The forest-fire test drops its local Open and calls the helper in both places. Everything else stays as it is: the On, Busy and Played logic, the button presses on Panel_RequestingTaxi and Panel_TaxiOut, and the WaitFor bounds.

The edge cases do not change, but they are worth knowing. If the aircraft is not in the list, IndexOf returns -1 and indexing targetList throws. That is a loud failure, which is acceptable in a test. If targetList ever falls out of step with the aircraft list, the wrong panel opens. The runway test already guards against that by asserting that Main.aircraftWithOpenPanel is the same aircraft that was opened, and that assertion stays right after the call. The helper also assumes a NewAsdeDisplay exists in the scene. If it does not, FindObjectOfType returns null and the call fails at once.

No new test is needed. The runway test's Assert.Same check on aircraftWithOpenPanel already pins down that the helper opens the intended aircraft's panel. The forest-fire test still has to reach ForestFire.notification_extinguished within its WaitFor budget while it taxis and releases departures through the helper. If both pass unchanged, the consolidation is correct.